With a poller whose finish step is slow, calling StartPolling straight after StopPolling does not reliably bring polling back, because the old loop has not fully wound down yet. Disposing a poller that is still running does not stop the loop first. Stop followed by start should work at once, and Dispose should always end polling cleanly.

StopPolling cancels the source and then waits until IsCompleted is true. DoPolling sets IsCompleted just before attaching the OnTaskCompleted continuation, and that continuation probably runs OnPollFinish and clears the task. So StopPolling can return while the finish step, which may be slow, is still running and the old task and source are still set. A StartPolling issued right away then races with that cleanup. I will make StopPolling wait until CancellationSource is null, which the comment says OnTaskCompleted or OnTaskFaulted clears. Waiting on IsCompleted plus a fixed delay would only narrow the window. DoPolling becomes async Task and no longer awaits the continuation. If PollingTask is the task of DoPolling itself, that continuation can only run after the method returns, so it has to be started without awaiting it. Dispose must call StopPolling before disposing PollingTask, because a running task cannot be disposed. Calling StopPolling from PollAndProcess still blocks forever. I should also check what StopPolling does when polling was never started.

The test uses a poller with a 300 ms OnPollFinish. It pauses and waits for IsPollingStarted to go false, then resumes and waits for it to go true. It then checks that StopPolling followed at once by StartPolling keeps the poll count rising. Finally it checks that after Dispose no more polls happen and IsPollingStarted is false.